The compatibility-report UI test leaves the partner's birth date at its default, which is today's date. The expected missing digits and the "fulfilled by partner" digits therefore shift as the calendar moves, so the test fails on some days. It should set a fixed birth date for the partner and assert exact, stable values for both people's missing numbers.

Right now the test opens the Loshu matching page and waits for Ravi's stored 2000 date to appear. It types the two names and taps Show Report. It never touches Sita's date, so she is born "today". The asserts bend around that. The 2nd-person missing-numbers line is checked only up to the colon, and the "fulfilled" line expects "6,8". That value is only correct for certain current dates, so the test is flaky by design. I want to pick Sita's date through the real date picker: tap btnDate1, tap day 25, tap JUN, then page back with the previous.png button until a 1987 entry exists, and tap it.

The year list probably starts near the current year, so I loop on the Btn lookup returning an empty string rather than hardcoding a tap count. After the picker closes I wait for the page to be pgCompatibilityPArtner before tapping Show Report, so the tap isn't lost mid-transition. With 25/06/1987 fixed, Sita is missing 3 and 4. I assert "3,4\n" with the newline so a longer list can't pass as a prefix match. The fulfilled line must read exactly "5,6,7,8,9".